The DHCP packet code and the server that builds replies spell option codes as bare numbers: 53, 255, 1, 3, 6, 12, 54, 51, 252, 253 and 254. A reader cannot tell which option each number means without a reference table, and a mistyped code would go unnoticed. I want every option code referred to by a readable name, with the packets built and parsed exactly as they are today.

Right now the packet class hard-codes option numbers in several places. The constructor seeds mOptions with 0x35 for the message type. The options setter terminates the buffer with 0xFF. The parse loop compares codes against 255, 1, 3, 6, 12 and 53. The server side writes reply and discover options through the indexer using raw 54, 252, 253, 254, 1, 3, 6 and 51. Nothing in the code ties those numbers to their meaning. The hex 0x35 next to the decimal 53 that it equals shows how easy the two are to misread.

I'll give the packet class one nested enumeration, OPT, holding all of these codes, and cast its members to byte wherever a code is used. mOptions is keyed by byte and the indexer takes a byte, so an explicit cast is the least intrusive fit. Every value has to match the current number exactly: message type 53, end 255, subnet mask 1, gateway 3, DNS 6, host name 12, server identifier 54, lease time 51, and 252, 253, 254 for the three Pricer-specific options. The range comparison code <= 6 stays numeric because it is a bound, not a single option. Behaviour must not move at all. A test should check that offer and discover packets come out byte-identical to before, and that parsing a captured packet yields the same options and the same result.